Calls to the observation stored procedures, Abstraction.Obs_Save and Abstraction.Obs_LoadRecentByStation, depend on the command's CommandType, which these methods never set. The parameters reach the procedures by name only if the caller happens to have set it already. A station's status update also fails to reach the listeners that expect it. Saving and loading observations should work whatever command the caller supplies, and status changes should reach subscribers.

The observation save method takes a caller-supplied command. It clears the parameters and sets CommandText to "Abstraction.Obs_Save". It leaves CommandType alone, and the comment next to it admits that the named parameters bind only if the caller chose StoredProcedure. The recent-by-station load creates its own command from the connection and sets only the text, so it runs as plain text and the @StationName-style parameter is probably never bound to the procedure. I'll set CommandType to StoredProcedure right beside each CommandText and rewrite the comment so it no longer describes the old dependency. Checking every caller for the right setting would be fragile, and because the command can be reused across saves, a caller could also leave a different type behind. The other stored-procedure helpers need the same treatment: the tag-observation inserts, the TableMaster insert, update and get procedures.

In the status method, success is raised as ClientStatusUpdated. The event the UI side listens for is probably ClientStatusUpdate, so I'll raise that one and fix the comment to match. I still need to check where the event is declared. Tests should save an observation through a command left at Text, load recent observations for a station, and check that a UI subscriber receives a change after SetStationStatus.